In the stage controller, several locals and parameters have generic names that say nothing about what they hold. The fail/victory condition check takes a parameter just called "list". The star-achievement collection builds a "list" of IDs. The achievement activation helper takes an optional "list" for returned weak references. Readers have to trace each use to learn what these collections contain. The wanted outcome is that each name states its contents, so the code reads clearly. Behaviour must stay exactly the same. This matches the cleanup of similar vague names elsewhere in the client.

Right now `_CheckStageAchievements` takes a `List<WeakReference>` named `list`. It walks the entries and skips dead references. Live ones are cast to `StageAchievement`. When the list is empty it returns not met. The star-achievement routine fills a `List<int>` named `list` with each entry of `_clientStageTemplate.starAchievements` that `IsCompletedWithVictory` accepts. It turns that into an array only when the count is nonzero, so `_completedStarAchievements` stays null rather than empty. `_ActiveAchievements` takes an optional `List<WeakReference> list` and appends every non-null reference that `ActiveAchievement` returns, but only if the caller passed a list. In all three places the name hides what the collection means.

I'm giving each one a name that says what it holds. The check's parameter becomes `conditions`, since the doc comment already talks about conditions. The star IDs become `completedIDs`. The optional out-collection becomes `references`. A `var` type or a comment could also signal intent, but a plain rename is the smallest change and keeps every signature and default the same. One thing still needs a look: any call site that passes the third argument of `_ActiveAchievements` by name would break if it uses `list:`. Positional callers are unaffected. I'll search the project for that.

Nothing else in the logic changes. The conditions stay the same: the `!=` loop bounds, the `Count > 0` guard, the `Count != 0` guard, and the null checks. Existing tests should pin this down. An empty condition list must still return false. An empty star result must still leave `_completedStarAchievements` null. A null `references` must still be tolerated.